Across the project, nearly every method carries an attribute that forbids the JIT from inlining it, including trivial property getters, event handlers and an empty initializer. The attribute serves no purpose here, clutters the code and blocks ordinary runtime optimisation. Remove it everywhere so the methods are compiled normally, with no change in what any of them do.

Right now the device-serial helpers (GetHardDiskSerialNumber, GetMacAddress, GetSystemUniqueNumber, GetDeviceSerialNumber) are each marked NoInlining. The same attribute sits on the logger's AppRole accessors and its logging methods, on the Form1 handlers, and even on the empty ModuleInitializer constructor and Initialize, whose doc comment only says the attribute keeps the empty body a real call. None of these methods seems to need that. They don't read their own stack frame, and nothing I know of relies on them showing up as distinct frames. So the attribute only stops the JIT from inlining small methods and adds noise to every declaration.

I'll delete the attribute outright rather than swap in a different hint, because the JIT's default heuristics are the right behaviour. Once the attributes are gone, the using for System.Runtime.CompilerServices in this file has no remaining use, so I'll drop it. The same goes for the logger file, where that using sits on the same line as the namespace declaration. Still to check: does anything call one of these methods through reflection or match it by name in a stack trace? An inlined frame could break either. Behaviour should stay the same. A test should confirm that GetDeviceSerialNumber still falls back from disk, to MAC, to system id in that order and returns the same value as before.